The mini download-manager panel registers its PartSupplyDownloadEventHandler script object on any page whose address merely contains the load manager or login file path somewhere in it. A web page whose query string happens to include that path gets the native handler as well, and can then call into it. Only genuine local file addresses whose path is exactly the load manager HTML or the 3DCompass login HTML should get the handler. Every other address, including ones that mention those paths elsewhere, should be treated as an ordinary page. The tests need to cover that case.

Right now AddressChangeNotify takes the load manager HTML path and the SW login HTML path and turns their backslashes into forward slashes. It then checks NewAddress.Contains for either one. The comment calls it a plain substring test, and that is exactly how it behaves. Any address with the path inside it passes: a query parameter, a fragment, or a longer path on some other host. Once the test passes, the flag is cleared and the handler gets registered again. So an unrelated page ends up with PartSupplyDownloadEventHandler attached, and it can reach calls like openExt and the download clearing.

What I want is to match on what the address actually points to, not on its text. I'll parse NewAddress with Uri.TryCreate as an absolute URI and accept it only if IsFile is true. Then I take LocalPath, normalise its backslashes the same way as the two file paths, and compare for equality. I use OrdinalIgnoreCase because Windows paths are case-insensitive and the address and the resource manager may differ in casing. If parsing fails or the URI isn't a file URI, the path becomes null and String.Equals with a non-null path is false, so nothing is registered. I thought about just tightening the substring check, for example with StartsWith on a file:// prefix, but string tricks around percent-encoding and slash handling are fragile. Letting Uri decode the path seems cleaner.

One consequence is that a bare path like /tmp/partsupply/html/loadmanager.html, with no scheme, probably no longer matches. On Windows, Uri may well treat a drive-letter path as a file URI. On the Unix-style test paths, though, a leading-slash string is likely not parsed as an absolute file URI, or at least that's not something to rely on. The test sessions navigate with a bare path today, so I'll change them to use file:/// addresses. That affects both the connect/disconnect test and the mini-panel test. The expected "mini: loaded …" line then has to show the file:/// form too.

For the mini-panel test, I'll add a navigation to an http address whose query carries the load manager path. After it, calling SWLogin must still report that there is no script object. That makes two such failures in the session, one after other.html and one after the http page, so I'll change the assertion to count occurrences and expect exactly 2 instead of just checking that one is present. The rest of the existing assertions should stay as they are once the real file navigation registers the handler: height 240, openExt forwarding, and so on.

One edge case I'll leave to Uri is percent-encoded characters in the path. LocalPath unescapes them, which should make them line up with the raw filesystem path. Paths containing characters like # may still need a look later.